Nothing currently checks that a shop with no license stays locked down. The test suite should confirm that an unlicensed shop refuses to start the demo shop and refuses to add a machine, even when a reachable agent is available. It should also confirm that collection does not run and the shop stays empty.

The existing collector tests exercise licensed paths: starting shops, adding machines and reading data series back. Nothing pins down what happens without a license, so a regression there would go unnoticed. I plan to construct a ShopService with a fresh database path and an empty temp path, which should leave it without a license. That depends on the empty directory holding no license, which still needs a check. Against that service I check the exact results: StartDemoShop returns false, the message "License required to start demo shop." and 0. TestAndAddAsync returns false, "License required." and a null machine.

I start the stub MTConnect agent on a free port so that a refused add cannot be put down to a connection failure. The refusal has to come from the license requirement. I also call StartCollection and assert that Collector.IsRunning stays false, then call StopCollection. After that, CountMachines must be 0 and ShopModeLabel must read "EMPTY". The agent is stopped in a finally block so a failed assertion does not leak the process. No production code changes are needed.